The AppEntry class is cluttered in ways that make it harder to read and maintain. Inside its own members, static helpers and fields are written with a redundant class prefix, as in AppEntry.TurkeyNow() and AppEntry.root. The TimeoutClient override uses fully qualified System.Net types and an unnecessary cast. The preview renderer names its loop variable for pixel width "h", which reads like height. I want this cleaned up so the code is consistent and names say what they mean. Behaviour, output files and timings must stay exactly as they are.

The class calls its own static members through the class name in several places. There is AppEntry.TurkeyNow() in the selectedDay field initializer, in the clock tick delegate, in At, and in the home page builder where shownProgram is set. There is AppEntry.root in the radio diagnostic tick and in the media test's finish and MediaOpened delegates. Other code in the same class already writes plain root and plain TurkeyNow, so the prefix is an inconsistency and not a rule. Inside the class, unqualified names resolve to the same static members, so dropping the prefix does not change what gets called.

The one spot I want to think through is the field initializer for selectedDay. It is an instance field initializer that calls a static method. C# forbids touching instance members there, but static methods are fine, so (int)TurkeyNow().DayOfWeek compiles and evaluates exactly as before. The anonymous delegates capture nothing new when the prefix goes away, since root is static either way.

In TimeoutClient, GetWebRequest is written with System.Net.WebRequest in full and casts base.GetWebRequest(uri) to the type it already returns. WebClient lives in System.Net, and the class derives from it, so the file probably already imports System.Net. I should check the using list before shortening the name, though, because otherwise it won't compile. The cast is an identity cast and can go. The timeout stays at 8000 ms, which matches the summary comment above it. That comment says async downloads ignore this value and that FetchMetadata cancels them itself, so nothing there depends on how the override is spelled.

In RenderPreview the inner loop iterates over 1200 and 760. These values feed the GridLength choice against the 900 px breakpoint, the Measure and Arrange sizes, the RenderTargetBitmap width, and the file name preview-<page>-<width>.png. The height is the literal 720 throughout. Calling the variable h invites someone to mistake it for height and "fix" the wrong dimension. Renaming it to width fits the comment, which already talks about widths and the breakpoint. I'll rename every use in that loop together so none is left behind. The file names stay identical because only the identifier changes, not the values concatenated into them.

I considered going further, for example splitting the long one-line delegates or pulling the page-name array into a field. That would blur a purely cosmetic change into a structural one and make review harder. I'd rather keep this to name resolution and naming, and leave any restructuring for a separate change. The only other check is that no local or parameter named root or TurkeyNow shadows the static at the sites I'm editing. In DiagnoseRadio and MediaTest the locals are p, frame, seconds, tick, player, phase, timeout and finish, so there is no collision.

There is little new behaviour to test, but a few checks would catch mistakes. First, the build succeeds, which confirms the WebRequest type resolves. Second, a preview run still writes one PNG per page at both 1200 and 760 wide under the same names. Third, the media test still writes STARTED, then OPEN 0 and the later result, to playback-test.txt in the application base directory. Finally, selectedDay still starts on the current Turkey-time weekday.